Several CSV export actions in our controllers each repeat the same long expression that streams a temp file back as text/csv and deletes it once the response closes it. Every copy must stay in step. I want a single shared way to serve these exports, with no change in behaviour.

Three export actions in this controller end by building a FileStream over the temp file. Each opens it read-only with FileShare.Delete, a 4096-byte buffer and FileOptions.DeleteOnClose, then wraps it in File with "text/csv" and the download name. Another controller repeats the same expression twice. Five copies of an easy-to-get-wrong line are a risk: if one drops DeleteOnClose, temp files pile up without anyone noticing.

I'll add a protected TempCsvFile(tempFile, fileName) helper to the shared base controller. It keeps the same FileStream arguments and content type. Each call site becomes a one-line return, so the export logic before it stays as it is. I'm putting the helper in the base class rather than as a private method in each controller, because both controllers need it, and it probably also suits future exports. A test should check that the result has content type text/csv, carries the given download name, and that the temp file is gone after the stream is disposed.